The comments in the request-building code label their steps as "Step 1", "Step 2" and then "Step 4", with no step 3. The same broken sequence appears in each of the three methods that serialize, sign and encrypt a request. Related helper files have the same problem: one comment starts at "2." with nothing before it, and another numbers its steps with emoji digits. Readers are left looking for a step that isn't there. I want the comments to describe what each block does, without numbering that can drift out of step with the code. Behaviour must not change.

Each of the three methods in this file runs the same sequence. It reads the client certificate path from `ConfigurationManager.AppSettings["ClientCertificatePath"]` and serializes the request (either `Req1` or `cifRequest`) with `JavaScriptSerializer`. It builds a JWS with `JWSGenerator.GenerateJWS` and generates a random key with `EncyptionHelper.GenerateRandomString(32)`. It prepends `generatedIV` to the token and encrypts the result with `EncryptWithAES`. The comments above these blocks say "Step 1", "Step 2" and "Step 4". Key and IV generation happens between the JWS and the encryption and has no comment, which is probably where step 3 was meant to be. In the sibling helpers, `DecryptResponseSignature` has a lone "2." comment and `VerifyJWSSignature` numbers its four blocks with emoji digits.

I could renumber to 1, 2, 3 or add a step 3 comment above the key generation. But this sequence is copied into three methods, and numbered comments are exactly what drifts when one copy gets a line added or removed. That drift is how a gap like this can arise. Descriptive comments on their own ("Serialize the request body", "Generate JWS", "Encrypt the payload with the generated key") say everything the numbers did, and they stay correct if a step is inserted or reordered. Removing the numbering is also the smallest fix I can apply the same way in every file. The emoji digits are a further reason to drop numbering altogether: plain ASCII comments avoid any trouble with how tools or terminals show those characters. Pulling the repeated sequence into one shared helper would be a larger design change, and this cleanup is not the place for it.

The comment wording stays as it is apart from the number prefix, so the text still matches the call below each comment. I also leave the `//====Encrypt with publick key====` banner and its spelling alone. I want this kept purely to comments, so that it reviews as a no-op. The same cleanup goes into the decryption helper and the JWS verification helper, so the project reads consistently. I should check the rest of the project for other "Step N" or emoji-numbered comments to catch any I haven't touched yet.

Nothing executable changes, so there is no new behaviour for a test to pin down. What matters is that the build still succeeds and that any existing tests for request encryption, response decryption and signature verification still pass as before. A reviewer should be able to confirm that only comment text differs.